The Alderel form that handles vehicle inspection by VIN no longer matches the current SOLRIFEN UI control library. It still uses the old ControlEditMode members Normal and Query, and the old ToolButton names butQuery, butSave, butCancel, butExit and butHelp. `GlobalClass` and `LabelText` also seem to be ambiguous between namespaces. The form needs to build and behave as before against the updated library, so that query, save, cancel, close and help still work from the toolbar. The same migration is under way across other forms.

The form sets `qsVVin`'s edit mode in two places depending on `_bflag`. When `_bflag` is set, it uses `ControlEditMode.Normal` and disables the field. Otherwise it uses `ControlEditMode.Query`, enables the field, and sets `qsOperator` to Query as well. `GetButtons` builds the toolbar from the old butXxx `ToolButton` members, and `ToolStripItemClick` switches on butQuery, butSave and butCancel. The library's enums now use different names. Other forms being migrated map edit modes to `NoEdit`/`AnyEdit` and buttons to `Refresh`, `Save`, `Cancel`, `Close`, `Help` and similar. The old names probably no longer exist, so this form probably no longer compiles.

I'm mapping every edit mode here to `AnyEdit`. The library seems to offer only `NoEdit` and `AnyEdit`, and the old Query and Normal both allowed input. In the `_bflag` branch the field is locked through `Enabled = false` anyway, so `AnyEdit` there shouldn't loosen anything. Query becomes `Refresh`, which keeps the `QueryData` wiring, and Exit becomes `Close`. The switch must use the same members as `GetButtons`, or clicks would fall through with `result` unchanged. Like the sibling forms, I'm adding using aliases for `GlobalClass` and `LabelText` pointing to `QUADEDOR.Global`. That settles the ambiguity probably introduced when `SOLRIFEN.UI` began exposing the same type names.

Other forms in the project still need the same rename. A check should confirm three things. First, the form builds. Second, the toolbar shows Refresh, Save, Cancel, Close and Help in that order. Third, clicking Refresh, Save and Cancel still reaches `QueryData`, `SaveData` and `CancelData`. With `_bflag` set, the VIN field should be disabled and the sale type hidden. Otherwise VIN and operator should be editable.